Magic numbers are scattered across the game scripts: the 0.65-second fade, the 60 and 17 frame-rate values, -1 for unlimited view time, level 0 for the tutorial, and others. Each is repeated in several places and can drift apart. Gather them under shared, named definitions so every caller stays consistent and can be tuned in one spot.

In TutorialButton, PlaySE calls StopBGM with a literal 0.65f. The comment says this matches the scene fade. The click handler also hardcodes SelectedLevel = 0 before GameSetuper.Setup reads LocalData. The same 0.65 appears in RandomButton, AutoMazeButton, MainMenuGameMode, ExitObject and FadingState. If someone changes the fade length in one place, the music fade and the visual fade stop matching. I am pointing all of these at GameDefine.FADE_DURATION. For the tutorial level I am naming the zero GameDefine.TUTORIAL_LEVEL, so readers know it is the tutorial and not just a default.

These constants belong in GameDefine, because the code already keeps GameDefine.GameMode there. Per-class fields would split the value back up. The values must stay exactly as they are: 0.65, 0, -1, 60, 17, 100, 8 and the rest. A test should confirm that the tutorial still sets level 0 with GameMode.Tutorial and fades over 0.65 seconds. I still need to search the project for any remaining literals.